In the fuel report's graph window, the zoom-out toolbar button narrows the view instead of widening it. Clicking it after zooming in should widen the view back out, roughly tripling the visible span, so users can move between detail and overview.

The zoom-out handler takes the centre of each axis from the average of Scale.Max and Scale.Min. It then sets a half-width of 0.15 times the current span. That makes the new span 30% of the old one, so 0..100 becomes 35..65. In effect it is a second zoom-in button, and its own comment says so. The cause is the factor. To widen, the half-width has to be larger than half the span. Using 1.5 gives a new span three times the old one, so 40..60 becomes 20..80. I keep the centre and the loop over MasterPane.PaneList as they are and change only the factor and the comment.

The test should open a ReportFuelGraphForm with about 100 minutes of data. It clicks tbtnZoomIn, records the X span, then clicks tbtnZoomOut and asserts that the span is exactly three times larger, within a small tolerance.